The ESP32 DMX firmware updater can only read the catalogue from one fixed web address, so it cannot be pointed at a local or staging catalogue for testing, or moved elsewhere, without rebuilding the app. The catalogue location should come from the app settings (EspFirmwareCatalogUrl), and firmware files should be fetched from beside whichever catalogue is configured. Firmware version strings now use the "mediaboard-dmx-probe-" prefix instead of "renraro-dmx-probe-", and the updater should read those versions correctly.

Today `CheckAsync` reads the catalogue from the `CatalogUrl` constant, capped at 65536 bytes, and validates it. The download step resolves each file against that same constant as `{Hardware}/{Version}/{Name}`, so the files sit under the catalogue's directory. Because both uses read the constant directly, there is no way to aim the updater anywhere else. `VersionOf` also strips only the "renraro-dmx-probe-" prefix, so a version tagged with the new "mediaboard-dmx-probe-" prefix probably fails to parse and comes back null.

I'll add a static, settable catalogue location that defaults to `CatalogUrl`. The constant stays, so anything that refers to it still compiles, and both the catalogue read and the file resolution will use the new value. Passing the location through the constructor would also work, but it would change every place that builds an `EspFirmwareUpdates`. A static setting that is filled from settings at startup follows the way `EspDmxDeviceService.DiscoveryAddress` is set, and it is easy for tests to override. The code that copies `AppSettings.EspFirmwareCatalogUrl` into it at startup still has to be written and checked. In `VersionOf` I'll change the stripped prefix to "mediaboard-dmx-probe-". Versions that still carry the old prefix will then not parse, so I need to look at how callers handle a null version.

There are some edge cases. Relative resolution keeps the catalogue's directory if the configured URL ends in a file name or a trailing slash. A URL that ends in a directory without a trailing slash would drop its last path segment. A malformed or empty setting makes `new Uri` throw, and that error would surface from `CheckAsync`. Because the value is static, tests that change it must not run in parallel with tests that expect another value. A test should serve a catalogue from a local server, check that `CheckAsync` reads that server, check that the firmware files are requested at `<hardware>/<version>/<name>` beside it, and check that a "mediaboard-dmx-probe-" version parses.